The chest manager class uses variable names that say the opposite of what they hold. The field holding a chest's remaining countdown seconds is called "elapsed", and the flag set when some chest is still counting down is called "no more clocks". This makes the countdown and ready logic hard to read and easy to break. Rename both so the names match their values, with no change in behaviour.

When the chest state is set up, the code takes `_duration[id]` in seconds, subtracts `secDiff` (the rounded seconds between `serverDateTime` and `startDate`) and stores the result in `timeElapsed`. That value is seconds left, not seconds passed. It is checked with `<= 0` to decide whether to call `setChestReady`, and otherwise copied into `_timeAmount[id]`. In the method that sets `_chestPrice[id]` to 0 and marks the chest ready, `noMoreClocks` becomes true when any entry in `_state` is still `counting`. The countdown stops only when it is false, so the flag means the reverse of its name. The logic in both places is correct. Only the names mislead.

I'll rename `timeElapsed` to `timeRemaining` and `noMoreClocks` to `anyCounting`, and keep the conditions as they are. I could instead invert the boolean to keep a "no more" meaning, but that would change the comparisons and risk a slip. Renaming leaves the behaviour exactly the same. `timeRemaining` is a private field in this class, so every use is inside it. I still need to search the class for any other reference to the old names, such as a countdown coroutine, so none is missed. Anything that reaches it by name through reflection or serialization probably needs a check too, though as a private non-serialized int that is unlikely.

No behaviour changes, so the checks are regressions. A chest whose elapsed time is at or past its duration should become ready. Otherwise `_timeAmount` should get the positive remainder. The countdown coroutine should stop only when no chest is left in `counting`.